The role client code generator fails or misbehaves in three situations. First, when a relation declares a relation key field on one of its verbs, that key field is supposed to be copied onto the relation's "get" entry, but today it is either never copied or generation crashes. Second, async methods that return a plain, non-generic Task make generation throw. Third, a RestParameter type with a property of its own type sends sample-body generation into endless recursion. Generation should finish for all three, copy the key field properly, and build sample bodies without looping.

In the loop over relationMethods.Values, the guard checks the outer map, which is keyed by relation name, for a key "get". So the copy depends on a relation happening to be named "get", not on whether this relation has a get verb. When the guard does pass, the inner map is indexed with "GET", but verbs are stored lower-cased, so that lookup throws KeyNotFoundException. I fix both together: test relationMethodsByVerb.ContainsKey("get") and index with "get". I also fix the comment above the loop, which calls it the "GET" entry. The rule stays the same: the first verb in sorted order with a non-null RelationKeyField supplies both the field and its type.

For return types, when the method carries the attribute, the code always takes method.ReturnType.GenericTypeArguments[0]. A non-generic Task has an empty array, so that index throws. I only unwrap when method.ReturnType.IsGenericType. Otherwise returnType keeps the declared type and flows on into the IsSubclassOf(typeof(RestParameter)) check, which a plain Task fails. I could special-case typeof(Task) by name, but the generic check covers it with no extra cases. It does mean any other generic return type gets unwrapped too. That matches what the code already does, so I leave it alone.

In sample-body generation, a property whose type's BaseType is RestParameter is created with Activator.CreateInstance, and then GetJObjectSampleBody is called on it. If that property's type is the instance type itself, this recurses forever. I add a check that PropertyType differs from instanceType, so such a property is skipped rather than expanded. This only catches direct self-reference. A cycle through two types (A holds B, B holds A) would still loop, while a type derived from RestParameter at a deeper level is never expanded here, since BaseType equality already ignores it. Handling those properly needs a visited set, which I'm not doing now.

Tests should cover these cases. A relation with a key field on "post" and a "get" verb gets the field copied to "get". A relation with no "get" verb doesn't throw and isn't changed. A relation named "get" no longer sets off the copy for other relations. An attributed method returning a plain Task generates without error. A RestParameter with a property of its own type produces a sample body without overflowing the stack.